When one call's QoS stats gathering is stopped and the next call's gathering starts before the old loop wakes, the old loop keeps running. It then samples and reports stats for a call that has already ended. Each call's loop should end once that call is stopped or superseded, so that stats are only gathered for the current call.

Today StartGatheringStats disposes the previous `_cancelTokenSource` and assigns a fresh one, but it never cancels the old source. The background loop waits on `_taskFactory.Delay` for 10000 ms, then reads the field `_cancelTokenSource`, not a source of its own. If a stop is followed by a new start inside that wait, the old loop wakes, sees the new uncancelled source, and carries on sampling the ended call. The class comment even admits that only the latest loop can be stopped.

My fix is to cancel the previous source before disposing it, and to capture the new source in a local that the lambda checks. That way each loop watches only its own source, and any earlier loop exits at its next check. Cancelling alone would not be enough, because the loop would still read the replaced field. Capturing alone would not be enough either, because an old source that was never stopped would stay uncancelled. An old loop that wakes after its source was cancelled and disposed still reads `IsCancellationRequested`, which is probably fine after dispose, but I want to confirm that. The summary and inline comments need updating. My test starts a call, stops it, starts another, and then runs the first loop with an immediate delay. It asserts that `GetStats` is never called.